The country lookups in the EvroRix country registry still cast each value pulled from the code, id and name dictionaries back to Country. This suggests the stores are untyped, and it hides type mistakes until runtime. Lookups should return Country directly, with the compiler checking the types, and nothing callers rely on should change.

Right now GetCountry(string), GetCountry(int) and GetCountryByName each check ContainsKey on m_countryCodeDict, m_countryIdDict or m_countryNameDict, then cast the stored value with (Country). That cast makes sense for a non-generic Hashtable-style store. I'm moving those three fields to generic dictionaries keyed by string, int and string with Country values, so the indexer already returns Country and the casts can go. Their declarations and the code that fills them probably live elsewhere in this class, so I still need to check them. I'm keeping the ContainsKey-then-index shape instead of switching to TryGetValue so the change stays small.

The behaviour in the comments has to stay the same. An unknown key returns null. A null string key still throws ArgumentNullException, and a generic Dictionary's ContainsKey does that too. Tests should cover a known code, id and name, an unknown one of each returning null, and a null code or name throwing.